When a summon tier becomes available while the game is running, for example after a free summon's countdown runs out, the HUD summon icon does not appear. Players miss that they can summon again. The icon should show as soon as any summon opens up, and not only the free one.

The UpdateTimers coroutine in cSummon already tracks one state change. It stores the result of CheckForFreeSummon before its loop, and on each pass it reacts when that result changes. The code between these two points handles free-summon availability and removes the special-slot icon with RemoveIconInSpecialSlotOnPriority when that no longer applies. Nothing watches CheckForSummon. So a general summon that opens during play never adds ICON_TYPE_SUMMON back into the HUD priority queue. The icon probably only gets set up through some other path, such as HUD setup.

I'll copy the existing pattern. I'll keep a wasSummonAvailable flag, seeded before the loop. On the rising edge I'll call cHUD.CheckAndAddSummonInPriortyQueue and then ShowIconInSpecialSlotOnPriority, and update the flag every pass. Acting on the edge, not on every tick, avoids queueing the icon again and again. Seeding the flag before the loop means an icon that is already there at start is not added twice. A test should open a summon tier during play, close the panels, and check that the summon tier's chest label is shown again with a fresh countdown near 1:00:00.